The presentation code-behind classes write long, fully qualified type names inline: the base generic UserControl from the Avalonia preview namespace, plus (in related files) dispatcher, dialog, brush and corner-radius types. This makes the declarations noisy and inconsistent with each other. We want readable, consistently written declarations with the same behaviour.

ApresentacaoMapaTrabalho currently derives from Solribex.Apresentacao.Avalonia.Preview.UserControl, written out in full, with its model, navigation identity and other type arguments. The file already imports Avalonia.Controls, which has its own UserControl. So a bare name could clash. That is probably why the full path was used. Sibling classes follow the same pattern: ApresentacaoListaDeAlarmes uses a global:: qualified base and an alias for its model. The other ApresentacaoMapaTrabalho partial spells out Dispatcher, DialogHost, PopupConfigParams, Brushes and CornerRadius in full.

I'll add a using for Solribex.Apresentacao.Avalonia.Preview and write just UserControl<...>. The generic arity should bind to the preview type and not the non-generic Avalonia control, so nothing should be ambiguous. That still needs checking against the other imports in this file. All partial declarations of the class that name a base type must name the same one, so the build is the real test. The XAML should still load, and the control should behave exactly as before.